The DCS motion signal reads body pitch and roll into locals named rotationMotionRad and rotationTractionRad. The names hide what the values are and read as motion/traction quantities. Rename them so the code plainly says pitch and roll, in line with the other game integrations being tidied.

In the DCS handler, the float at offset 8 is passed as the first argument of MotionAlgorithms.AddPitchRollRadians, which is the pitch argument. The float at offset 12 is negated and passed as the second, the roll argument. The comment on that second value already talks about positive roll to the right. So the values are body pitch and roll in radians, yet the locals are called rotationMotionRad and rotationTractionRad. Those names suggest something else and make the call hard to check. The same cleanup is going through the ProjectCars2, Codemasters and Forza readers, where locals like yawRad, wheelRoll and scale become names that match how the values are used.

I rename the locals to pitchRad and rollRad. Offsets, the negation on roll, the gravity subtraction on gForceZ and the order of the AddPitchRollRadians call all stay as they are. This is a pure rename, so behaviour is unchanged. A test would check that the buffer at offset 8 arrives as pitch and the negated value at offset 12 arrives as roll.